The barcode label report and the picking label report each create their own start-position dialog, show it, and turn the chosen position into leading blank labels. The same logic sits in two places, and neither report disposes of the dialog after use. I want one shared way to ask where on the sheet to start that returns how many labels to leave blank, with none when the user cancels. Both reports should use it and behave as they do now. The barcode report's loop that copies each queued item should also read more plainly.

Today ShowPreview in the barcode label report creates a TBarcodeStartDialog and shows it modally against Owner. If the result is OK, it inserts StartPosition empty TTempBarcodeLabel entries at the front of Labels, then calls base.ShowPreview. PrepareData in the picking report does the same thing, except that it appends TTempPickingLabel blanks to a list it has just cleared, before the items are collected. In both reports the dialog is never disposed, and the "OK gives StartPosition, otherwise nothing" rule is written twice.

I will add a static BlankLabels(Owner) on TBarcodeStartDialog. It shows the dialog inside a using block and returns StartPosition on OK and 0 otherwise. Each report then only loops that many times to add its own kind of blank label. I prefer this to a helper that fills the list itself, because the two reports put blanks differently: one inserts at index 0 into an already filled list, the other appends to an empty one. They also use different label types. Returning a count keeps those differences with each caller. Counting down from the returned value gives the same number of blanks as the old upward loop. Since every blank is the same, inserting them at the front in any order gives the same result. A cancel still leaves no blanks, and the preview or data step goes ahead exactly as before.

Separately, the loop in the data preparation step casts Element.AsObject to BarcodePrint twice. I will cast it once into a local Print and use that for both EcoClone and Quantity. The behaviour stays the same: the same Label instance is still added Quantity times. A test should check that OK with a start position of n gives n leading blanks, that cancel gives none, and that each item still shows up Quantity times.